The game-flow tests that reach "out of moves" or "time up" assume a level ends after a single swap and a short wait. The levels now give more moves and time, so these tests must really use up the moves or the clock.

Right now the out-of-moves test makes one fixed drag, Slot_2x0 onto Slot_2x1, and then plays until dc_out_of_moves is shown. That only works if the level grants exactly one move. The level setup now gives more moves; a companion test expects 20 after a retry. One drag would leave moves in hand, and the popup would never come. Repeating that fixed drag is no answer either, because the field changes after every cascade. So I loop while Match3Engine.SessionAssistant.MovesCount is above zero and call Match3Started.PlayAMove(false). That helper has to be reachable from this file, which is why it becomes internal. With the false flag the player sets off no bomb and prefers swaps high on the field, and away from the goal's kind. That makes an early win less likely, though cascades could still collect goal chips.

The time-up test still makes its single drag to start the clock. Its fixed wait of 420 is probably too short for the longer timer, so I raise it to 3900 before tapping TimeUp/Close. The test should still assert that OutOfMoves is visible after the loop, and then call TapThrough.